When text glyphs are written back out as a text-showing operand, two things go wrong. The first glyph gets a character-spacing offset even though spacing only follows a glyph. Text that mixes encodings but has no kerning keeps only its first string and drops the rest. Output should keep every glyph and position each one correctly.

While walking the cursor, the loop adds `this.GetGraphicsState().wnp()` to the running offset for every glyph, the head included. That value is probably character spacing, and spacing belongs after a glyph, so the first glyph picks up a displacement it should not have. I'll skip that addition when `current` is `this.head`. The word-spacing term keyed on `abpl()?.abpi() == 32` stays as it is. The second problem is at the return. When a glyph with a different encoding flushes the pending bytes, a new `GlyphKey` part starts. But if `hasAdjustments` is false, the code returns only `parts[0]` as a single string, so every later string is silently lost.

I'll fix that by also returning an array when `parts.Count > 1`. The single-string and empty results stay unchanged for the other cases. Building an array whenever there are multiple parts is simpler than merging bytes across encodings, which isn't possible.

A test should cover a run with nonzero character spacing and check that the first glyph is not offset but later ones are. A second test should use mixed encodings without kerning and check that every string survives in the array.